When the data management server refuses an upload during a transport from the repository, the error detail reported back holds only the first character after the "|Detail=" marker. Users see a fragment like "q" instead of "quota reached". The reported detail should be the server's whole message, and empty when the server gives none.

Today, in the transport-to-DMS error handling, the code finds "|Detail=" in the DISClientException detail and takes only one character after it. If that character is "|", it reports an empty detail. So any real message is cut to its first letter. A detail that ends right at the marker is probably not handled either: asking for one character past the end of the string would throw. The fix is to take everything after the marker up to the next "|" or the end of the string. Splitting on "|" and keeping the first piece covers both the "|" right after the marker and a detail with nothing after it. The comment about the offset of 8 also needs updating.

To test this I want a server service whose Upload always throws DISClientException with code 5 and a chosen detail. The test should check that the reported code is 5 and the detail comes through in full. It needs two cases: "refused|Detail=quota reached|" should give "quota reached", and "refused|Detail=" should give an empty string.